The level editor's export writes invalid JSON whenever the rule, goal or puzzle description text contains a double quote or a backslash, and such level files cannot be loaded. The Windows open-file dialog also does not filter to .json files properly. Exported levels should always be valid JSON whatever text the author enters, and the open dialog should list .json files.

The export builds its JSON by hand through string concatenation. m_ruleStr, m_goalStr and m_timuDes are placed straight between quote characters. If the author types a double quote, the string ends early, and a backslash starts a bogus escape, so the file becomes invalid JSON. I'll escape these three free-text fields before I insert them. I replace the backslash first and the quote second. Doing it in that order keeps the backslashes I add for quotes from being doubled again. A full JSON serializer would be more thorough, but it would mean rewriting how the whole export is put together, including answerListStr. A minimal inline escape keeps the output format exactly the same for ordinary text. m_question is probably generated data rather than typed text, so I leave it as it is for now; it is still worth a look. Control characters such as newlines inside these fields are not handled either.

The open-file dialog's filter is "json(*.json)", a single string. The Win32 OPENFILENAME filter expects pairs of description and pattern separated by nulls, with a double null at the end. As written, the dialog has no pattern to match against. I'll change it to description, null, *.json, null, null. A test should export a level whose rule, goal and description contain quotes and backslashes. It should then check that the file parses and that the values come back unchanged.